The project does not build. The startup check runner calls test routines that exist nowhere in the program: the game benchmark, the revision 17 and 18 checks, the final delta check, the speed UI check, plus a few more further down the list. Flag files beside the executable should start only checks that exist, so the app compiles and the real checks still run when their flags are present.

At startup this method looks for flag files in AppContext.BaseDirectory and, for each one that exists, awaits the matching verification. Most of those routines are real. RunGameBenchmark, VerifyRevision18, VerifyRevision17, VerifyFinalDelta and VerifySpeedUi, and probably whatever sits between them, are called but defined nowhere, so the build fails. I could write empty stubs for them. That would invent behavior for checks whose content nobody has specified, and a flag would then report a check that never ran.

I'll wrap those two spans in #if LEFT_OUT, with a comment saying why, so the code stays readable and can come back once the checks exist. Everything outside those spans, such as player-test, revision11, revision19 and the playback probe, stays live, and the order of the remaining checks doesn't change. The same treatment applies in other files: RunSpeedTests depends on FeedbackCaptureTests, and the --self-test switch in App depends on SelfTests. A build is the real test. It should also confirm that a present revision18-test.flag is simply ignored while revision19-test.flag still triggers VerifyRevision19.